The GameObject API in our engine layer has grown a mix of old and new names for the same operations. Lookup of a child by name, ancestor component lookup, visibility and enabled flags, world position and path all have overlapping names. Game code should use one consistent set of GameObject member names across the codebase, including the photo wall, AI, tile actions and animators. Callers then read uniformly, and the old names can eventually be retired. Behaviour must not change.

In the photo wall class, InitPhoto, the right/left photo setup and SetPictureOnPhoto all resolve nodes through GameObject.GetChildByName. That covers the character node, the photo node, and the picture child under PhotoObjName. Nothing here is broken. The problem is that the rest of the codebase is moving to the newer naming: GetChild for name lookup, GetComponentInParent in place of GetComponentInAncestor and GetParentOrSelfComponent, Enabled in place of IsEnabled, Visible and SelfActive, and WorldPosition, Path, Children and Find. Leaving this file on the old name would keep the two vocabularies alive. So I switch the four call sites to GetChild. The node-name constants, the left/right mapping (any name other than CharacterLeftNodeName maps to the right photo), and the locked-story check stay as they are.

This is purely a rename, so I have to confirm that GetChild has the same semantics as GetChildByName. That means a direct child versus a recursive search, and what it returns when no match exists. Otherwise the later photo.GetAttribute and GetComponent calls could start failing or resolve a different node. The same check applies to Enabled compared with Visible and SelfActive elsewhere, and probably needs the closest look. A test should pin down that an unlocked story still gets its PhotoWallPicture wired to the correct character and photo node on both sides.